The PowerBuilder "all application objects" code-compare macro still registers against the old application item type, `VEItemType.PBApplication`. It needs to register against `VEItemType.Application`, as the other PowerBuilder macros now do, so it keeps compiling and offers itself on application items again.

Right now `GetAllApplicationObjectsDif`'s parameterless constructor hands the base the name "PB_GetAllApplicationObjectsDif" and a single supported type, `VEItemType.PBApplication`. The item types are being consolidated, and related macros have already moved. `GetExternalFunctionsForProject` now targets `VEItemType.Application`. The code-review empty-methods macro switches on `VEItemType.Application` and uses renamed display icons. So the old name is probably gone from the enum or no longer what application items carry. Either way this macro would not build, or would never match. The fix is to register it against `VEItemType.Application`. I won't add `Platform` or other types, so its scope stays as narrow as before.

The using for `Talmerex.VisualExpert.Macros.Helper` looks unused now, as in sibling files, so I'll drop it, but I need to confirm the file still builds without it. Priority 110, the five progress steps and the protected constructor for subclasses all stay as they are. A test should check that the macro's supported item types are exactly `VEItemType.Application`, and that it is offered for an application item.